The admin self-service tests open admin pages such as AutoEnroll.aspx and InviteUnenrolledUsers.aspx by typing the bare page URL. The admin menu's real links to these pages probably carry a query string that the pages need, so the tests can fail or drive the page in an unrealistic state. The tests should reach these pages the way an administrator does, through the menu. Also, when a polled background task times out, the failure message gives no clue why, and it should include the server's last answer.

Today the enrollment and invitation tests call browser.Open with a hard-coded path, "Admin/AutoEnroll.aspx" or "Admin/InviteUnenrolledUsers.aspx". That skips whatever the admin menu puts in its href. My guess is that the page depends on those extra parameters, and a bare URL is not what a real administrator ever loads. Rather than copy a guessed query string into each test, I want a small helper that reads the current page, finds the menu link whose href starts with the given page name, and opens it under "Admin/". The href comes out of HTML, so it needs WebUtility.HtmlDecode to turn "&amp;" back into "&". The pattern is a regex, so callers pass the name with the dot escaped, like "AutoEnroll\\.aspx". The helper only works if the menu is on the current page. The auto-enroll test already opens Admin/Default.aspx first. The invite test works straight from SignIn's landing page, which probably shows the admin menu, but I still need to check that. If the link is missing, Groups[1].Value is empty and the test opens "Admin/", which fails loudly enough.

Poll now loops on browser.Callback until the response contains the done marker, and asserts the deadline has not passed. When it times out, the message only says "The task did not finish." I'll keep the last callback response in a local, assigned inside the while condition, and add it to the assertion message. That way a stuck task shows its actual state or error text. The two-minute limit and the 500 ms sleep stay as they are.

Nothing outside this test file needs to change, and the tests themselves are what check the new behaviour.